Several local variables across the code carry names that mislead readers. Examples are a folder path held in a variable called like a file name, a "found" flag called "needToCreate", and one-letter or swapped names for edge and node lists. They should be renamed to say what they hold, without changing behaviour.

In the autosave path property getter, the local `volatileFilename` never holds a file name. It holds either the current directory or the My Documents folder, each with a trailing backslash. The getter then appends "AutoSaveThreatModel-" plus the process id and ".tmd" and returns the result. Calling the prefix a filename hides that split. I'll rename it `autosaveFolder` so it reads naturally beside `autosaveFile`. The concatenation stays the same, and so do the choice driven by `AutoSaveToWorkingDirectory` and the returned string.

This belongs to a wider cleanup of misleading names. In the tree builder, `needToCreate` is set true when a node is found, so the code already needs a comment to explain it. I'll rename it `found` and drop that comment. The DB code uses `S`, `s` and `a`, and the layout code swaps `RealNode` and `RealVertex`. Those need meaningful names too. Each rename must cover every use inside its scope, including the `ref` argument to `IsUserAdmin`. Since this is a pure rename, a build plus the existing behaviour checks should cover it. Autosave should still produce the same path under both settings.